The persistence code still sits under the old Renrotix root namespace and imports Renrotix.Nucleo and Renrotix.Persistencia. The project now uses RenleZa as its root. This work-order task row and its siblings need to move to the new namespace so they compile and resolve against the renamed core and database layers.

This file defines the SQLite row for one task of a work order: its reading value, limits, unit, and related fields. It declares itself in Renrotix.Persistencia.ModeloDAO.ot2 and imports the model namespaces Renrotix.Nucleo.Modelo and Renrotix.Nucleo.Modelo.ot2, plus the database namespaces Renrotix.Persistencia.BaseDatos and its ot2 child. The other DAO and BaseDatos files are being moved to the RenleZa root in the same pass. Once that happens, any file left on the old prefix fails to resolve those types. So I only swap the prefix in the namespace declaration and the four usings. The SQLite import, the class body and the table mapping stay as they are.

A few sibling files also drop a stale ModeloDAO.Interfaces import or a DataBase using. This file has neither, so nothing else changes here. After the change a build should succeed with no Renrotix references left. I should still grep for reflection, serialized type names or config strings that hold the old namespace.